When machine code is read back into mnemonics, operands longer than one byte come out wrong. Each operand's bytes should be taken in order from the code buffer, so the reconstructed program matches what is stored on the PLC.

I am looking at two copy loops. The first copies operandLength bytes into obmelio, and the second copies a fixed two bytes for the mnemonic at programAddress + 1. Each loop indexes machineCode with codeIndex + i and also increments codeIndex on every pass. Because of that double advance, byte i is read from the starting index plus 2i. The first byte is correct, but the second and later bytes skip over data. For long operands, the reads can also run past the operand, possibly to the end of the buffer.

I could keep codeIndex + i and move the increment after the loop. However, the comment in the first loop says the loop itself advances codeIndex, and addSize is advanced separately afterward. So the least disruptive fix is to index with codeIndex alone and keep the per-pass increment. After each loop, codeIndex still ends at start plus the number of bytes copied.

Operands of length one are unaffected. Other decode paths in this class may index the same way and still need checking. A test should decode a known byte sequence with two-byte and longer operands. It should then assert that each SetMachineCode byte matches, in order, and that codeIndex lands just past the operand.